The time attack mode has no tests. It counts down from the track's configured start time, grants a bonus at checkpoints, cuts that bonus on each later lap, and ends the race when time runs out. None of that is checked, so a regression in the bonus timing, the per-lap penalty or the final recorded time would go unnoticed. I want tests that run against the shipped configuration and fix the expected behaviour.

Cover these cases: track-name lookup that ignores case, tracks with no bonus times, checkpoint counts that don't match, state save and restore, and how countdown overshoot is handled in the final time.

The time attack mode is the class `Cx`. It is built from a track name and driven by a timing object assigned to `nI`, a `c.cJ` built from a tick count and a speed. Its checkpoint positions go into `Ns`. While it steps, it emits events into `Nt`: bonus events of type `Co` and a finishing event of type `Cm`. It also tracks a remaining-time value in `Nz`. Several of these names are unclear, so I'll pin behaviour through what they observably produce rather than what they are called. The bonus times come from the shipped config. For Valley that is 5 s to start, 3.5 s for its single checkpoint and 0.25 off per lap. Loading `AppConfig` from the real resource file therefore belongs in a small helper that every test uses, and the tests should not fake those numbers.

The main scenario uses the track name "vALLEY" to check that lookup ignores case. It seeds two best-lap entries into `nh.Lp` and steps 39 times. At that point it expects one recorded checkpoint time of 4812, exactly one `Co` bonus flagged by `my`, and a bonus amount of 3.5 × 235.0625/240. The expected amount is written as that product so it's clear the bonus is scaled rather than a flat 3.5. The same run is a good place to check save and restore. I take a snapshot with `A()`, step once and note `Nz`, step further, restore and step once more. `Nz` must match, which catches any timer state the snapshot forgets. The run then continues until the mode is over and finished. I'll assert the final time of 8427, `Nu` at 0, and that the last event is a `Cm`.

The degenerate cases need their own test. Forest has no bonus times, so one step should end the mode with a single `Cm` and nothing else. Valley with two checkpoints doesn't match its one configured bonus. In that case I expect both checkpoint times to be recorded (1562 and 1937), no events at all, and `Nz` left at 3.0. That confirms a count mismatch disables bonuses rather than handing out a partial or shifted one.

For the lap penalty, a single checkpoint over 19 steps should produce three bonuses, scaled by 1, 0.75 and 0.5 and each multiplied by its own tick fraction. I'll compare them with a tolerance of 1e-5, because the values are doubles built from fractions.

The last case is countdown overshoot. When the start time runs out partway through a tick, the excess should come off the final time, not be rounded into it. A theory with two tick sizes covers this: 8 ticks with no prior best, and 4/3 ticks with a best of 5000. I'll check the step count from `nI.F()`, the final time of exactly 5000, and `Nu` at 1. Both rows should land on the same final time however coarse the tick is. The tests need `System.Linq` for `Last`, `Cast` and `Select`. No production code has to change.